Receiving a store-to-store transfer has three problems. When a scanned item is not on the transfer, nothing happens: the user gets no way to add it as an overshipment. When an inventory lookup returns several results, every line ends up holding the last result's data. And submitting more than once resends items that were already sent. Receivers need to record extra items, get correct line data, and submit each item exactly once.

When the scanned item is a regular inventory type, the scan handler only matches it against the existing transfer lines. When there is no match it falls through silently. I want an else branch there that asks "Item not on this store to store transfer. Do you wish to add it?" through ContentPage.DisplayAlert. On Yes it calls AddOvershipmentItem with the scanned item. The S-type branch stays as it is. Inside the lookup-response loop, one TransferLineItem is created before the foreach and reused. So with several results, the same reference goes in repeatedly and ends up carrying the last result's fields. Moving the construction inside the loop gives each result its own object. The same reused-instance pattern exists in two sibling view models, and they should get the same fix so the three screens behave alike. The sibling that bumps CartItemCount still does so once per result.

FetchInventoryRecordAsync appends to StoreToStoreTransferItems, a list kept on the instance, and never clears it. A second call therefore resends the earlier items. I could clear the list after a successful submit, but that misses failure paths. Assigning a new list at the top of the method makes every call start clean.

Tests should pin down three things. Two lookup results produce two distinct line items with their own SasPk values. Calling FetchInventoryRecordAsync twice yields only the current LineItems. Answering No to the prompt leaves the lines unchanged.